The reflection helpers that read members off loosely-typed objects (friend entries, world objects, inventory items, people-search results) carry "Static" in their names. They only read public instance properties and fields, as the existing doc comment says. Anyone reading call sites such as the friend harvesting, the distance calculation or the technical-type lookup could reasonably think static members are being read. I want these helpers and every caller across the session code to use names that say what they actually do. Lookup behaviour must stay exactly the same, so nothing the user sees changes.

Today the friend harvesting, HasWorldObjectShape, the distance calculation, GetObjectTechnicalType and HasTruthyMember all go through GetStaticStringMember or GetStaticMemberValue. The doc comment on GetStaticMemberValue says it searches only public instance members. It returns null when the member is missing, when it is an indexed property, or when reading it throws. It tries a property first and then a field, both with BindingFlags.Instance | BindingFlags.Public. Nothing static is involved, so the word "Static" in the name is simply wrong. Since the class is split across many partial files and a second core file, the misleading name shows up in a lot of places.

I could leave the old names as thin forwarding wrappers, but that keeps two names for one thing and the wrong one would keep spreading. I prefer a clean rename to GetMemberValue and GetStringMember at every call site. That covers the inventory mapping, the people-search harvesting, the object cache, GetObjectDisplayName and the dotted-path walk near the array handling. The old GetStaticMemberValue definition goes away entirely. I still need to check where GetStringMember and GetMemberValue end up being defined. Each one must exist exactly once, so the partial class does not end up with duplicate members. I also need to check that no other file still refers to the old names.

The semantics must not drift. That means property before field, indexed properties skipped, a throwing getter swallowed and treated as a miss, and only public instance members. A test should pin this down with a small type that has a public property, a public field, an indexer, a getter that throws and a static member. The test asserts that the first two resolve, the other three return null, and GetStringMember returns the first match among several names.